In the example scenes the world map stands just in front of the resting camera, so while the player is on an island the map's dioramas sit where clicks land, and a release anywhere on screen may hover or pick a diorama and send the player elsewhere. The map should be out of sight and out of reach until it is opened, whether the camera is at rest or turned to the island. Separately, the demo-mode pop-up should start hidden, appear only when a locked island is chosen, and close with its own button, so the flow can actually be played and tested.

Right now the example scene places the WorldMap 30 units along z from its parent, where the camera at rest looks. The map-travel test relies on that: its Release helper projects a target's position through RaycastCamera as the camera sits and presses there. So the map is hit by raycasts in normal play too. Nothing in the test checks that a click while the island is open leaves the map alone. The demo pop-up check is also loose: it only asserts the pop-up is active after choosing SportsIsland. It never checks that it was hidden before or that it can be dismissed.

In the scene I am lifting the map high above the world, at MapHeight, away from the island and the clouds, instead of keeping it in front of the camera. An alternative would be to switch the map's layer or colliders off while it is closed. Moving it means the camera simply cannot see it unless it turns to it, which is what the rig does on opening. The consequence for the test is that Release has to imitate that turn. It should place the raycast camera 30 units in front of CameraPivotTarget with identity rotation, then press at the projected point. I am splitting out a Press(screen) helper so the same press and release sequence can also target arbitrary screen points.

The test should pin down the regression itself. Before opening the map, it sets Camera.main first at rest at the origin, then above the level view's centre looking down at it. For each camera pose it presses across a 5×5 grid of screen fractions starting at 0.1 in steps of 0.2, asserting map.HoveredDiorama stays null after every press. After ten more frames it checks the mode is still Overworld, the current island is still MainIsland, and no dialogue has opened. That guards against a stray release starting travel or triggering the map's hint dialogue.

For the demo pop-up, the UI setup has to hide DemoModePopup at start and give it a close button, through the shared Closes helper that the title screen's panels use as well. The test then asserts the pop-up is inactive before SportsIsland and active after it. It invokes the pop-up's button and asserts it is hidden again before going on to GardenIsland. DemoModePopup is a GameObject, so the checks use activeSelf directly.